The ProjectService implementation files in the web server's CoreAdapter import namespaces they no longer use, such as the Compatibility and ServiceInfrastructure ones. This clutters the headers, hides the real dependencies, and ties these services to infrastructure they don't rely on. Their imports should list only what the code actually uses.

This ProjectService file imports ZalsaRen.InterAction.API.Common.Compatibility and ZalsaRen.InterAction.API.WebServer.CoreAdapter.ServiceInfrastructure, but as far as I can tell nothing in the class refers to types from either. The sibling ProjectService files carry the same stale ServiceInfrastructure import. The CRMService files have leftovers of their own, such as RequestContexts, Core.Common.Directors, Metrics and Adapters. I'm doing a sweep over all of these together rather than fixing one file at a time, so the headers end up consistent.

I only drop a using when no type from that namespace is referenced. Common, Logging, Directors, Validators and the Transport namespaces stay. The risk is an extension method or type that resolves silently through a removed namespace, so the build is the real check. In one sibling file a direct Transport.Objects import has to come in. A connectivity helper also now takes a second argument and needs a ServiceImpl using. A clean compile with no behaviour change is what a test should confirm.